The hand-written enumerator that loads parental-control personal-information events for a user over a time span is hard to read and maintain. Its fields have unclear names such as p, p1, p2, finally_needed, finally_needed1 and this_used. Its cleanup code copies objects into scratch fields before disposing them, and its SQL uses opaque placeholders like :_N__9257. I want the enumerator to read clearly. Names should say what each value is, and cleanup should be easy to follow. Query results, the exclusive time bounds and the order in which resources are released must stay exactly as they are.

The enumerator keeps its state in fields, and MoveNext switches on state. In case 0 it takes a connection from connectionFactory and opens it. It then builds a SqliteCommand that joins ParentalControlPersonalInfoControlEvent to TaskEvent, filtering on tbl.userName and on evt.timestamp strictly between two bounds. Three parameters are created and bound to tsTo, tsFrom and userId, in that order, and the reader is executed. Each resource has a flag: finally_needed for the connection, finally_needed1 for the command and finally_needed2 for the reader. Dispose checks these flags, while the end-of-enumeration branch of MoveNext clears them. Both release the reader, then the command, then the connection. The release goes through two IDisposable fields, disp and disp1, which are assigned and null-checked before Dispose is called. disp1 is reused for both the command and the connection.

Nothing here is broken in behaviour. The trouble is that nobody can see what the code means. A reader has to trace p2 to tsTo and finally_needed1 to querycmd, and has to match the _N__9257 family of placeholders to parameters by number. The disp and disp1 fields add state that serves no purpose beyond a null check.

I will rename the parameter fields to userIdParameter, fromParameter and toParameter. The flags become connectionFinallyNeeded, querycmdFinallyNeeded and readerFinallyNeeded, and this_used becomes thisUsed. I will drop disp and disp1 and call reader?.Dispose(), querycmd?.Dispose() and connection?.Dispose() directly. That keeps the same null check without extra fields. I could keep the scratch fields and only rename them, but they hold nothing that outlives the call, so keeping them would only preserve clutter. The SQL placeholders become :userId, :tsFrom and :tsTo, and the ParameterName strings change with them. The existing code already sets names without the colon prefix and relies on the provider to match them, so I keep that convention and change only the text. The placeholder text and the ParameterName strings must match exactly, or the command fails when it runs.

Several things must not move. The comparisons stay > for tsFrom and < for tsTo, so both bounds remain exclusive, and there is still no filter on action. The release order stays reader, command, connection. Dispose still leaves the flags as they are while the normal end of MoveNext clears them, which matches the existing comment. I am not changing that asymmetry here. The CompareExchange guard in GetEnumerator and the thisUsed = 1 in CopyFrom only get the new name.

disp and disp1 are internal, and no other file changes alongside this one. I still need to search the assembly to confirm that nothing else reads them or p, p1 and p2 before I remove or rename them. Any caller that did would stop compiling. That would at least be loud, but it should be checked up front.

Tests should cover three things. First, a user's events strictly inside the span come back, while events stamped exactly at tsFrom or tsTo are excluded. Second, rows for other users are not returned. Third, the connection, command and reader are all disposed, both when enumeration runs to completion and when Dispose is called partway through. A check that two enumerations of the same enumerable each get their own independent state would also cover the renamed thisUsed path.